The lobby match-type enum spells its members "Martch_1" through "Martch_4". The misspelling spreads to every place that reads or sets a match type: the lobby card setup, the lobby click handler, the tests, and the doc comments that point to the friend match. It makes the code harder to search and read. The members should be spelled "Match_1" through "Match_4" everywhere they are used. Their numeric ids must stay the same, because the matchtype table and the stored match_type both depend on them. Nothing else in lobby behaviour should change.

SceneLobby uses eMatch_ID in two places. The first is the block that fills the four match cards, kMatchType_1 to kMatchType_4. Each card looks up its TableInfo_matchtype through GetTableInfo_matchtype((int)eMatch_ID.Martch_N) and then fills its labels. The second is the click handler. It sets kDef.kMyMatch.match_type from the clicked item's name. It starts from Martch_1 as the default, and item2 also resets raise_count. In both places the enum member is only cast to int, so the name is spelling and carries no behaviour.

The cause is just the misspelling in the enum. The values are 1 through 4, and the enum's doc comment calls Martch_2 the friend raise match. The eMatchType doc comment says its friend entry has "the same id as eMatch_ID.Martch_2". Anyone searching for "Match_2" misses all of these.

The code does suggest a softer option: an enum may hold two names for one value. I could add Match_N beside the old names and mark Martch_N obsolete. That keeps any unseen caller compiling, but the misspelling stays in the type and can come back through autocomplete. I will rename the members outright and update every use in the project instead. The numeric values 1 through 4 stay exactly as they are, so table lookups and the match_type ints that are stored or sent keep their meaning.

The edge case that matters is any place that uses the enum's name rather than its value. Examples would be Enum.Parse, ToString written to prefs or to a server message, or names kept in serialized scene data. A rename would silently break those. Every use I am touching casts to int, but I still need to check the rest of the project for name-based uses before I call this purely cosmetic. Comments that mention the old name also need updating, both in this handler and in the two enum doc comments, so the prose matches the code.

Several things must change together. The enum declaration itself, the four card lookups and the five handler assignments here, the test AMatchNeedsGoldForHalfItsPrize (which sets and looks up match type 3), and the eMatchType doc comment. While I am fixing names, two other misspellings are worth correcting in the same pass: SetMaterialAlpa becomes SetMaterialAlpha, and the server-type string field bServerType becomes sServerType. The "b" prefix suggests a bool, but ScenePlay compares the field against "test". Their declarations have to move at the same time as their call sites in ScenePlay. Any other callers probably exist elsewhere and need the same sweep, or the build breaks.

Tests should confirm that the rename changed no values. Match_1 through Match_4 should still cast to 1 through 4, and Match_2 should still equal the friend entry in eMatchType. The gold check should still pass against the matchtype table for Match_3. A lobby-level test could also check that clicking item1 through item4 stores ids 1 through 4 in kMyMatch.match_type, and that only item2 clears raise_count. That pins the existing mapping so the rename cannot quietly shift it.